The panoramic HUD still runs its own selection overlay and draws its own frame around the recording area, even though the engine now picks the area and passes it in. It also builds its own stitching progress window with a separate minimise path, so it behaves differently from the auto-scroll HUD. The panoramic HUD should work on the area it is given and use the same progress window as auto-scroll, with cancel working from it. Callers also need a way to have the capture begin as soon as the HUD appears, without a click.

Today the panoramic HUD class builds four UI pieces in its constructor: a selection window with its view model, a recorder frame, the HUD itself and, later, a progress window. ShowPanoramicHUD refreshes the desktop image, restarts the selection and shows the selection window and the HUD. OnPanoramicStart detaches the HUD from the selection window, hides and closes the selection window, and shows the frame. ShowProgress creates a ProgressWindowVm and ProgressWindow on first call, wires stitching-cancel and minimise, then shows them non-modally. None of the selection or frame work is needed now that the engine picks the area and hands it over through SetRecordingArea.

So I am removing the selection window, the frame, the owner juggling and the minimise handler. The HUD view model and the progress window still share one RecorderBoundaries, so SetRecordingArea keeps reaching both. For progress I am using the shared progress-window abstraction that the auto-scroll HUD is also moving to. It is injected through the constructor rather than created inside, which lets a test or the host supply its own. Since the class's job is now narrower, I am renaming it to reflect a capture over an already chosen area.

The progress window is modal now, and that drives the ordering change. ShowProgress blocks until ClosePanoramicHUD or a cancel closes the window. In OnPanoramicStop the controller's Stop thread therefore has to start before ShowProgress is called. If it started after, it would only run once the dialog closed, and nothing would close it. Stop still runs on its own thread and is still skipped when there is no controller. The wrapper's Canceled event feeds the existing OnPanoramicCancel, so the cancel button cancels the controller and closes the windows as before. The old check for an indeterminate bar moves into the wrapper's UpdateProgress. The old null check is no longer needed, because the wrapper always exists. A boolean guard keeps the show-once behaviour that a null view model used to provide.

There is one subtle case. OnPanoramicStop calls ClosePanoramicHUD, which now calls CloseProgressWindow, before ShowProgress has ever run. The wrapper probably has to treat a close before any show as a no-op rather than as a lasting "closed" state. I still need to check that. Cancel during stitching calls ClosePanoramicHUD from inside the modal loop, and that close must end the dialog cleanly.

For starting, I am adding ShowPanoramicHUD with a manualStart flag. When the flag is false, it executes PanoramicCommand right after showing the HUD. The old one-argument overload now forwards with manualStart true, so existing callers keep clicking to start. The interop interface gains partial declarations for the older signatures. I am adding an UpdateScrollingPreview overload taking nint and scrollDetected to satisfy the generated one; it forwards to the IntPtr version and ignores scrollDetected for now. Whatever constructs this HUD needs to be updated for the new name and to pass in a progress window, probably the wrapper the auto-scroll HUD uses.

A test should pin down several things. With manualStart false, the start event fires on show without user input. With it true, the start event does not fire until the command runs. On stop, the controller's Stop is invoked before the progress window is shown. Raising the progress window's Canceled event must cancel the controller and close both windows. ShowProgress twice must call into the progress window only once.